On macOS, the bonus extras screen shows the "set wallpaper" button, but wallpaper setting does not work there. Saving concept art to the Pictures folder also builds paths with Windows backslashes, so the copy goes to the wrong place. The button should appear only where it works, and saving art should produce correct paths on every platform.

Today, when the wallpapers tab is active, the screen shows m_btnSetWallpaper on WindowsPlayer, WindowsEditor, OSXPlayer and OSXEditor. I'm narrowing that to the two Windows platforms, because I believe the wallpaper path only works on Windows. That belief comes from the rest of the code and still needs a quick look to confirm. The art-saving code hardcodes "\\" as the separator when it joins the MyPictures folder with the texture name. On a non-Windows system, the result is a file name containing a backslash, placed next to the folder rather than inside it. CropPath uses the same literal, so its cropping would never find separators in Unix paths.

I'm replacing both literals with Path.DirectorySeparatorChar instead of switching on the platform, so the runtime picks the right separator. I'm keeping the string concatenation so the change stays small. Path.Combine would also work, but CropPath needs the separator character itself anyway. The extras test should check the saved file with Path.Combine(pictures, "1.jpg"), so it passes on both kinds of system.